The card-list panel script is hard to read and maintain. It is full of casts that do nothing, like casting `this` to `MonoBehaviour` before `StartCoroutine`, and of temporaries named `obj`, `obj2` through `obj6` and `val` that say nothing about what they hold. Anyone changing how hero, companion, item, trinket, monster or boss cards are built has to decode that noise first. I want the script to read like normal hand-written Unity code, with meaningful names and no redundant casts or copies. What the panel shows, and how it behaves, must stay exactly the same.

Today the panel does three things. It recursively forces a layout rebuild on every `RectTransform` under a parent. It clears `CardListTransform` and fills it with cards for the tab id passed in: 0 for heroes, 1 for companions, 2 for items, 3 for trinkets, 4 for monsters and 5 for bosses. Finally it starts the `OnDataChanged` coroutine, which waits for end of frame and then rebuilds the scroll content's layout. The logic is fine. The problem is only how it is written.

Nearly every line has noise that the compiler does not need. `RectTransform` already derives from `Transform`, so `((Transform)val).childCount` is just `item.childCount`. The foreach variable is copied into a local `val` for no reason. `specialIcon` is wrapped in `(Component)` to reach `gameObject`, which it probably already exposes as a component type; I should confirm its declared type before dropping that cast. `GetComponent<Button>()` is wrapped in `(Selectable)` just to get `colors`, but `Button` is a `Selectable`. `this` is cast to `MonoBehaviour` inside a `MonoBehaviour`. `new WaitForEndOfFrame()` is cast to `object` in a `yield return`. None of these change overload resolution, so removing them leaves the same calls.

The names matter more than the casts. `obj` through `obj6` become `heroCard`, `companionCard`, `itemCard`, `trinket`, `monsterCard` and `bossCard`, so each branch says what it builds. I rename rather than pull the branches into one generic helper. The branches differ enough that a shared abstraction would hide the real differences. Heroes set `isSelectable`, companions show and recolour the special icon, trinkets have no `CanvasGroup` alpha step but do check unlock state, and bosses filter on `Tier` 0 or 1. A structural refactor can come later if it is wanted. This pass stays purely cosmetic, so it is easy to review. I keep `Object.Instantiate` and `Object.Destroy` qualified as they are, and I leave `GameObject.Find("Board")` inside the trinket loop untouched, since changing it is a behavioural change that belongs to its own task.

There is one trap to watch. `ColorBlock` is a struct. The companion branch has to keep the read, modify and write-back sequence: read `colors` from the button, change `disabledColor.a` to 1, then assign the whole block back. Shortening that into a direct property write on the button would either fail to compile or silently change a copy. Destroying children while enumerating `CardListTransform` also stays as it is, because `Destroy` is deferred and the loop is unaffected.

The same cleanup is going through other scripts at the same time, such as `Coin` and `CoinLoot`. There, `((Component)this)` chains, `(Object)` casts and `(object)` casts on `Debug.Log` arguments are going away, and `val` becomes `screenPosition`. I want this file to match that style so the codebase reads consistently. Nothing outside this file refers to these locals, so no callers need to change.

Since nothing should change in behaviour, a test should pin down the observable output for each tab. It should check how many children are created under `CardListTransform` for ids 0 to 5, and that any other id only clears the list. Bosses with a `Tier` other than 0 or 1 should be excluded. Only unlocked trinkets should have `isDropped` set and `ApplyIsDropped` called. Companion special icons should be active, with a disabled colour alpha of 1. Hero cards should be selectable, and the cards that set alpha should have it at 1. If those hold before and after the cleanup, the cleanup is correct.